When a file is loaded into df.Content, the stored bytes can come back incomplete. The data can be cut short or end in zeros, most likely when another application still has the file open for writing. The loaded content should always hold the file's full bytes as they are read.

Right now the code opens the file with FileShare.ReadWrite, allocates a byte array sized to fileStream.Length, and calls Read once. It never checks the return value. Read is allowed to return fewer bytes than requested, so the tail of the array can stay zero-filled. The comment even admits the code is only assuming a single call fills the buffer. Because the file may still be growing under another writer, a buffer sized up front is also fragile.

I could wrap Read in a loop until the requested count is met or Read returns 0. But copying the stream into a MemoryStream with CopyTo and taking ToArray reads to end-of-stream and needs no fixed size, so I'd rather do that. An empty file then yields an empty array, as it should. The Close call on fileStream stays. A useful test reads through a stream that returns short reads and checks that the whole content arrives intact.